Adaptive SFX volume measures loudness inside Unity's audio-thread filter callback. That measurement runs through the loudness meter, whose jobs can only be scheduled from the main thread, so the adaptive mode cannot work reliably as it stands. The loudness history is also filled on the audio thread and averaged on the main thread. I want the volume to follow the same readings as before: 400 ms windows, four readings per window, clamped at the minimum threshold, then averaged. The meter's work must happen on the main thread, and the audio callback must only do cheap work.

Right now OnAudioFilterRead lazily creates a MomentaryLoudnessBuffer from the first callback's channel count and the init frequency, then feeds it every sample. Whenever isNextReadingIntervalReady is true, it calls _lufsMeter.MomentaryLoudness on _buffer.buffer, clamps the result at _minThreshold and adds it to _loudnessHistory. Update then averages the history and calls ApplyLoudness. The meter schedules jobs, and that may only happen on the main thread, so calling it from the audio callback is the real defect. Adding to the history from one thread while Update reads it from another is a second problem on top of that.

My plan is to split the work at the point where a reading becomes ready. The audio thread copies the window and pushes the copy onto a ConcurrentQueue. Update drains the queue, measures each window, clamps it and adds it to the history, then averages as before. The copy is required because the buffer keeps being overwritten as samples arrive; queuing the reference would measure whatever happens to be in it later. The other route would be a lock around the history, but that still leaves the meter running on the audio thread and blocks the realtime callback, so it fixes nothing.

The meter also needs the channel count, which only the callback knows. I'll store it in a field when the buffer is created. The field is written before anything is enqueued and read only after a dequeue, so the queue's ordering probably makes the value visible to Update. Several windows can pile up between frames, so Update has to drain them all in one loop rather than take one per frame. Otherwise the history would fall behind. Each reading still goes through the same clamp, so the averaging behaves as before, just with readings arriving in batches once per frame. One thing to look at: if Update returns early, for example while disabled, the queue keeps growing until measurement resumes.

A test should feed known tone samples through the filter callback and check that nothing is measured until Update runs. It should then confirm that every queued window is turned into a reading and that sfxVolume ends up at the average plus 10 plus the offset. The meter's six-channel gain case is covered on the meter side.